The friends, guild and stage tests build their "tutorial already done" login by borrowing a helper that lives inside the mail tests. Each suite should get that login from a shared place, so that no suite depends on the mail tests' internals and changing one suite cannot quietly break the others.

Today MailTests.LoginWith parses JobRun.Login(), sets SelfData.lFlag on the C2M_MapLogin reply to -1, then merges a scenario file's replies. It appends to an existing reply array when one is there and adds a new key otherwise. The friends test, the guild test and the stage helper all call MailTests.LoginWith, so the mail test class has become a de facto shared fixture. There is already a class in the tests that composes a login scenario through Scenario(replies, selfData-like overrides). I will add a With(name) method there. It reads the scenario file, trims it, strips the outer braces and passes the inner text plus "{ \"lFlag\": -1 }" to that Scenario method. That reuses the existing merging instead of keeping a second JObject-merging copy.

Edge cases: stripping the braces assumes the file is a single JSON object with nothing outside it, which is why I trim first. I also need to check that Scenario still appends extra replies after the login's own replies for a protocol the login already answers, as LoginWith did. Once every caller moves, MailTests.LoginWith and its Newtonsoft.Json.Linq import can go. The existing mail, friends, guild and stage tests should keep passing unchanged. That confirms lFlag still comes out as -1 and that the merged replies arrive in the same order.